Several controls on the main connection form have misspelled identifiers. The connect and COM-refresh buttons say "Bottom" where "Button" is meant, and the error message label says "Lebal" instead of "Label". The misspellings carry over into the click-handler method names, the places that set the error text, and the UI tests. This makes the code harder to read and to search: looking for "Button" or "Label" misses these controls. The identifiers should be spelled correctly everywhere they are used, and the form's behaviour, layout and look should stay exactly as they are.

The main form creates three controls whose field names are misspelled. ConnectBottom is a FillButton that starts disabled and is placed at (267, 374) in the General layout. refreshCOMBottom is a CustomImageButton with refresh images and is placed in both the Index and General layouts. errorMessageLebal is a red, centred label with empty starting text. In the form's load path the two button clicks are wired to _buttonClickHandler's ConnectBottom_Click and refreshCOMBottom_Click. When the General layout comes up with fewer than 4 characters of password text, ConnectBottom is forced to disabled.

Nothing is broken at runtime. The problem is only the names: "Bottom" reads as a position, not a control type, and "Lebal" is a plain typo. Because these are internal fields, other classes reach into the form by these names. The click handler class clears and sets errorMessageLebal, toggles ConnectBottom.Enabled around the async connect, and adds the label to briviLorIndexPanel on failure. The text-changed and key-press handlers enable or disable the button and write "※Password error" into the label. The tests click the buttons and assert on the label and on which controls are in the panel. The same class also builds a local button called FirmwareButtom with the same kind of typo, and I fix that while I am there.

I am doing a straight identifier rename. The field names become ConnectButton, refreshCOMButton and errorMessageLabel, and the handler methods become ConnectButton_Click and refreshCOMButton_Click, so the event wiring in the form still reads naturally. I could keep the old fields as aliases or forwarding properties so that callers don't need to change. That would leave both spellings in the code, though, and every reference sits inside this project. Updating all call sites in one pass is cleaner, and the compiler catches any reference I miss.

I am deliberately leaving the runtime Name strings unchanged. ConnectButton keeps Name "ConnectBottom" and refreshCOMButton keeps Name "button1". Those strings are data, not identifiers, and changing them could affect anything that looks controls up by name. This pass should not change behaviour at all. Whether anything relies on those Name values still needs a look before anyone tidies them separately. The same goes for font, size, location, image paths and the Enabled logic: all of it stays as it is, including the rule that a short password forces Connect off while longer text leaves its state alone.

Beyond the form itself, the edits have to land in the button-click handler class, the text-changed and key-press handler class, and the test file. A repository-wide search for "Bottom", "Lebal" and "Buttom" should confirm nothing is left apart from the Name string "ConnectBottom" and uses of the Control.Bottom property, including in files I have not opened yet. Designer-style code and any resource files keyed by field name probably deserve a check too. Since the fields are internal, nothing outside the assembly should be affected, apart from the test project if it has InternalsVisibleTo access.

The existing tests already pin down the behaviour, so they just need the new names. After refreshing, the Connect button should be absent from the panel with no device present and present with COM3 and COM4. The button should be enabled at 4 characters and disabled at 3 or 2. A wrong password "9999" should leave "Password incorrect" in the label, with the label in the panel, before a correct "1234" opens the next form. If those pass unchanged apart from the identifiers, the rename has preserved behaviour.